Logging on with a hardware token ("TOKEN@<token id>") authenticates as the token's owner without checking the password that was supplied. Token logon should also require the owner's own password. A wrong password must leave the caller unauthenticated, as a normal logon does.

In the token branch of logon, the code finds the enabled token and fetches its owner with User.Fetch(token.OwnerUser.ID, User._AllAuthAttributes). It then calls LogonByToken and resolves the session ID. token_password is never checked, so any password works. I plan to call user.Logon(token_password) on the fetched owner right after the fetch and return GuestUser() if it fails. Calling Logon, rather than comparing a password hash inline, keeps the owner's existing password rules in one place. I still need to check whether Logon has side effects, such as writing history, that matter before LogonByToken runs.

The test needs a helper that recreates the User, Token and LogonHistory tables. It creates an owner "office" with password "pwd" and saves an enabled token "ruToken:3A5F00C1" owned by that user. The test should check three things: logon with "pwd" is authenticated, the user returned has the owner's ID, and logon with "wrong" is not authenticated.